Several fields on the character/monster classes in namespace QuavaVan are typed as plain floats even though they stand for scene objects. Among them are _healthBar, effectCollection, mShadow, __ring, _eventBaseNPCSizeDynamics, rhp and rhz. Because of the float type, code cannot assign a GameObject to them, cannot enable or disable them, and cannot reach their components. Scripts that treat the health bar, shadow, ring or effect collection as objects then fail to compile or cannot be wired up. These fields need to hold GameObject references so that the visual parts of an entity can be referenced and controlled.

Right now these members are public float fields. The names _healthBar, mShadow, __ring, effectCollection and _eventBaseNPCSizeDynamics clearly describe visual pieces of an entity, not numbers. A float cannot hold a reference to any of them, so any caller that wants to show or hide the shadow, or parent something under the ring, has nothing to work with. The class already has GameObject fields next to these, such as rhx, so the type was plainly just wrong for these members. rhp and rhz sit in the same short-named cluster. I believe they are used the same way, so I'm changing them to GameObject along with the named ones.

I could add a separate GameObject field next to each float and keep the floats for compatibility. That would leave two members meaning the same thing and invite confusion. Retyping in place is simpler. It keeps the names callers already use and keeps the field layout. Other look-alikes such as effect and effectController stay as float for now, because I don't know what they are really used for.

Retyping is a breaking change for any code that reads these fields as numbers, for example comparing _healthBar to zero or doing arithmetic with mShadow. I need to search the project for every use and fix each one. Serialized data also matters: a field that was a float in a prefab or asset will not carry over as an object reference, so those assignments probably need redoing in the inspector. A compile-level test should assign a GameObject to each retyped field and call SetActive through it. A runtime test should check that a spawned entity's _healthBar and mShadow are non-null after initialization.